The output-format type used for rendering register, counter, timer and floating-point values carries a misspelling in its public surface. The field-width property is spelled "FieldWith" on both the class and the IOutputFormat interface, and the same typo appears in the constructor parameters, the backing field and the XML docs. There are also sloppy local names in the padding and format-parsing code. Consumers have to type the wrong word to read the width, and readers trip over it. I want the property, parameters and internals to use the correct spelling "FieldWidth", with no change to formatting behaviour.

Today the OutputFormat class keeps the configured width in m_FieldWith and exposes it through the FieldWith getter, which satisfies IOutputFormat. Both constructors take an iFieldWith argument, and the three-argument overload forwards it to the four-argument one with zero decimal places. FillUp compares the value string length against that width. When the fill mode is Spaces, or the string is empty, or it doesn't start with '-', it prepends spaces or zeros. Otherwise it keeps the minus sign in front and puts the zeros after it. The counter/register/timer branch falls back to ValueToDefault when width and decimal places are both zero and the base is Decimal. The parser reads a two-character width with uint.Parse and then reads a format character, optionally after a '.' and decimal places.

The problem is purely naming. "With" where "Width" is meant has spread into the interface contract, so every implementer and caller inherits it. A few locals make the code harder to read too. lFillUppCharCount has a doubled p. The parser stores its format character in a variable called InvalidTag, which suggests an error state, when it actually holds the '.' separator or the format letter ('D' and so on) that the switch dispatches on. I'll rename that to lFormatChar so the parsing flow reads honestly.

I considered keeping FieldWith as an obsolete alias next to a new FieldWidth property, so external callers wouldn't break. An interface member can't be aliased cleanly without forcing every implementer to provide both, though. And the two IOutputFormat declarations I need to touch live in this solution: one under ElveRo.PcdWebServerSim.classic, one under ZALRIVO.CS.PcdWebServerSim.classic. So a straight rename across the board is simpler, and the compiler will catch every stale reference. Reflection, serialization by property name, or data binding that refers to "FieldWith" as a string would not be caught that way. I still need to search for the literal text, not just rely on the build.

Behaviour must stay identical. The comparison in FillUp remains a strict less-than against the width. The character counts are still width minus length, cast to int. The negative-number branch still splices the zeros after the first character. The zero-width default path keeps the same three-part condition. The parser still consumes exactly two characters for the width and fails with the same parser-context messages. None of the renamed identifiers touch string literals or parsing rules, so the format-string syntax users write stays unchanged.

Beyond the two interface files, other implementers or callers of IOutputFormat probably need updating: anything that reads FieldWith, or names the constructor argument in a named-argument call. I'll fix those as the build reports them. The XML param tags also need renaming to match the new parameter names, or the documentation warnings will complain.

For tests, I'd pin the public contract and the unchanged output. Constructing with a given width should report it through FieldWidth, and the copy constructor should carry it over. Padding checks should cover both fill modes: a short positive value gets leading spaces or zeros, and a negative value with zero fill keeps '-' first. A string already at or over the width should come back untouched. Parsing a format with a two-digit width, with and without the '.' decimal section, should set FieldWidth and the base as before. A width and decimal places of zero with Decimal base should still take the default path.